The beam danmaku coroutine, `Execute`, carries a leftover temporary array variable. It is assigned just before each wave and then passed straight on, so it adds nothing and makes the four waves harder to read. Related code has similar redundant noise. The waves should read as plainly as possible, with no change at all to how the ability behaves in game.

Right now `Execute` declares `nowPos` as null, and before each of the four waves it assigns one of the position arrays to it and immediately calls `ExecuteOnePos(nowPos, targetPos)`. The variable is never read anywhere else and does not carry state between waves. The arrays are `LeftPos`, then `RightPos`, then `FrontPos` for both the third and fourth waves. So the variable is pure indirection. I'll drop it and pass each array to `ExecuteOnePos` directly. That keeps the same argument for every wave and the same order.

I'm not folding the waves into a loop over an array of positions. That would be a bigger restructure, and the goal here is only to remove redundancy. The target search, the `targetPos` fallback when no enemy is found, and the 2-second waits all stay exactly as they are. The comments stay too. The same kind of cleanup goes into `CoinBomb`, where two redundant casts are removed. Since nothing in the behaviour should change, a check only needs to confirm that each wave still fires from the same side in the same order, at the current or last-known target position.